Several SLGGame UI files that use the hero module's team data, including the one with TeamAllocateItem, do not build. They import HeroModule as if it were a namespace, but it is a type. The files should compile and refer to TeamHeroInfo without repeating the HeroModule prefix.

This file's opening directives include a plain `using HeroModule;` directive. Because HeroModule is a type (TeamHeroInfo is nested in it), C# rejects that directive, since namespace imports only accept namespaces. So the whole file fails to build. TeamAllocateItem still writes HeroModule.TeamHeroInfo everywhere, so the broken import was giving it nothing. I could delete the directive and keep the full names. I prefer `using static HeroModule;` because it makes the nested types visible unqualified. That lets me shorten OldHeroInfo, CurHeroInfo and the constructor parameter to TeamHeroInfo, and it matches the other SLGGame files that carry the same import.

A static import also brings in HeroModule's static members and other nested types. I still need to check that none of their names collide with members of TeamAllocateItem or the SLGGame namespace and cause ambiguity. Beyond that, only the names change, not the behaviour. The constructor's documented contract should stay as it is: CurHeroInfo is a fresh, editable copy, OldHeroInfo keeps the passed reference, and null leaves both null. A test should check the build and that contract.